Nothing checks what happens when someone picks an existing player on the player selector screen. Player creation is covered end to end, but choosing a player is not. In the Ekapeli game, picking a player should make that player the current one and take the game to the default level selector. The next time the selector opens, no player should be preselected. The new-player tile should come first, followed by players in most-recently-played order. A regression here would hand a child someone else's progress or bury their own tile, so it needs a guard.

The tests near the end of this class already drive a full flow. They start a game, fill in the player creation form, and wait until the active scene becomes PlayerAvatarCustomization with input enabled. Nothing like that exists for the player selector. `PlayerSelector.PlayerSelected`, the switch of `PlayerHandler.CurrentPlayer`, the scene change, and the tile order on the next visit are all untested. I want one scenario that walks through this the way a user would, not unit checks on pieces.

The selector is a scene object with many serialized references. It needs the players canvas and scroll, the holder that receives the tiles, the built-in new-player tile, the buttons canvas, two cameras, and several plain decorative objects. I will describe it with the same JSON-to-GameObject `Build` mechanism the other tests probably use, and instantiate it. Before the selector populates, I will give it a tile prefab and an avatar prefab, also built from small descriptions. The tile needs an avatar holder with an Animator and a name label, so the selector has somewhere to put the avatar. I could load the real scene asset, but that would bring in far more than this behaviour needs and tie the test to art content. Setting the current player directly through `PlayerHandler` would also be simpler, but it would skip the selector, and the selector is the code under test.

Setup uses `StartGame(GameID.SPELLO_EKAPELI)`, points `Engine.ResourcesRoot` at the game resources, creates the Ekapeli instance, and adds two local players, Aino and then Pekka. Opening the selector is asynchronous, so I wait, with a limit of 60, until `visibleSelectablePlayers` has exactly three entries: the new-player tile plus the two players. I find Pekka's tile by `playerID`, call `PlayerSelected(tile, false)`, and assert that the current player is Pekka. Then I wait, with a more generous limit of 600, for the active scene name to equal `BaseLevelSelector.DefaultLevelSelectorType`. I use that value rather than a hard-coded scene name so the test follows the game's configured default.

For the second visit, I destroy the first selector and step the engine once, so the old instance is really gone and cannot compete with the new one. Then I open a fresh selector the same way. At that point `PlayerHandler.CurrentPlayer` should be null, because coming back to the selector means nobody is playing yet. The tile names should be null, then "Pekka", then "Aino".

The null entry is the new-player tile. Projecting names through `PlayerData.playerName` assumes that tile carries player data with no name. If it carried no data at all, the projection would throw, so that needs a look when I run it. The expected order also depends on Pekka being created after Aino but played more recently. That means the ordering cannot come from oldest-first creation order or alphabetical name order, which the assertion pins down. Aino was created first and never played, so she naturally lands last.

No production code should need to change for this. It only needs the `levelselector` and `playerselector` namespaces imported. What the test must pin down is: the selected player becomes current, the game moves to the default level selector, reopening the selector clears the current player, and the order is new-player first, then most recently played.